Several enums in Landaro.Utilities do not cover the names and values that the rest of the code and the stored data use. Danish spellings such as Debitor/Kreditor, BelobRV/BelobVAL or varekartotek, lowercase variants, underscore-numeric names like _0 or _1, and extra codes such as the purchase and sales VAT rubrics or the two "changed" line-amount modes have no matching member. Code that names them does not build, and text that holds them cannot be parsed back into the enum. Every such name should resolve to the right value, and existing members must keep their meaning.

Right now these enums each carry a single English or mixed vocabulary. The line-type enum ends at WorkOrder. The tax enum ends at Water, after CO2. The account-party enum has Customer and Supplier. The currency enum has StandardCurrency and ForeignCurrency. The catalog enum ends at SupplierCatalog and WorkOrder. The VAT rubric enum stops at RubricCProductService = 8. The invoice-kind enum ends at EndInvoice, and the price-recalculation enum has only total and avance. Callers and stored values spell the same concepts in other ways. They use Danish names, lowercase forms, and numeric strings that only become valid identifiers with a leading underscore. Some callers also need codes that do not exist yet, like the 201–210 VAT rubrics, an Undefined state and an "Ingen" line type.

The cause is a mismatch of vocabularies, not wrong values. So I want the enum to accept every spelling, not a translation layer in front of it. Where a name means the same thing as an existing member, I make it an alias pointing at that member: BelobRV = StandardCurrency, varekartotek = ProductCatalog, vare = Vare, woList = WorkOrder. Parsing either spelling then yields the same underlying value, and comparisons keep working. Renaming the existing members would break every current reference. A scattered set of string-to-enum mapping helpers is the pattern the code would otherwise push toward, but it would have to be repeated at each parse site. The sibling enum files follow the same alias style, with Levering = Delivery and the many active_status spellings, so this stays consistent.

Where a name is genuinely new, I give it an explicit number rather than relying on position. Examples are the Danish tax kinds 7–13, the rubrics 201–210, overskrift/Sale/Ingen at 5–7, Undefined = 3 on the invoice kind, and c_hanged_lineammount = 2 and c_hanged_price_lineammous_changed = 3. The underscore names (_0, _1 … _6, _100, _200) carry the number they spell. I still need to check that each explicit value lands where intended. _0 shares the value of whatever member is already 0. Debitor = 0 and Kreditor = 1 are probably meant to coincide with Customer and Supplier, and I should confirm those are implicit 0 and 1. Undefined on the party enum is implicit, so it takes Supplier's value plus one. That order matters, because Debitor and Kreditor follow it with explicit values.

The main edge case is duplicate values. Enum.GetValues will now return aliased values more than once. ToString or GetName on an aliased value is not guaranteed to return the original name. Any dropdown or description list built by iterating the enum could show duplicates, or show the alias's text. The report_names comment about shared Descriptions already warns about this kind of thing. Some aliases carry no Description, like vare, tekst, BelobRV and the catalog aliases, so I need to look at how the description helper behaves for them. Trailing commas after the last member are harmless.

Other code must compile against these names. The new exchange-difference booking function refers to a book_exchange_diff_type with a creditor member and to a book_diff_type. Those enums and the other additions in the sibling files come together with this, and any parse sites that previously failed should now be re-checked rather than left with workarounds.

A test should parse every new name, with Enum.Parse and case-sensitive spellings, and assert the resulting integer. It should check that BelobRV equals StandardCurrency, that Debitor equals 0 and that RubricBVaresalgEUuMoms is 208. It should also pin down what ToString and the description lookup return for the original members that now have aliases, so that UI text and persisted strings do not silently change.